The MICRSX device definition gives no upgrade instruction, so the firmware upgrade flow has nothing to tell the operator for this product. It should return the product's upgrade instruction text from resources. Two using directives for enum namespaces are now unused and should go too.

The MICRSX class already answers related upgrade questions. For example, GetFirmwareVerificationType returns FirmwareVerificationType.No. It still lacks GetUpgradeInstruction, so the operator gets no guidance during an upgrade. I plan to add it as a one-line expression body that returns Properties.Resources.M_UpgradeInstruction, the same way the neighbouring members are written. Keeping the text in the resource file, not inlined in code, means it can be localised and edited without touching logic. I still need to confirm that M_UpgradeInstruction exists in the Major project's resources, and whether other products share the text or need their own.

While in the file I'll drop the using directives for Families.Enum and UniversalM4.Enum. This file probably no longer references them, matching the cleanup in the ChargerUsbBoard classes. If that's wrong, the build will tell me. A test should check that GetUpgradeInstruction returns the resource string exactly and that it is not empty.